When the harbour-code page search returns nothing (a null data set), the grid still shows the rows from the previous search. Users can mistake those stale rows for results of the new query. On a failed fetch, the grid should be empty.

The method fetches a page through LANRIRENVerwaltungFassade.SucheBHTHafenCode_page using the search object, the from/to bounds and the user's SprachID. When DTODataSet is non-null, it binds UGrid.DataSource to the HAFENCODE_TABELLEN_NAME table and returns true. When it is null, it returns false and never touches the grid, so the old rows stay visible under the new criteria. The existing comment treats keeping the previous data source as intended behaviour, and that is exactly the problem.

The fix is to set UGrid.DataSource to null before returning false, and to change the comment so it describes clearing. I leave the return value as it is, because callers probably use false to tell whether a fetch happened. I could instead bind an empty table, but nothing in this method builds one, and null is the simplest way to clear the grid. A test should run one successful search and then one that yields null, and check that the grid has no data source and the method returns false.